In the player harness, the answer buttons' Right and Wrong markers show as active as soon as a round starts. The announcement view's enter-button label is also not placed under its button. Both should look the way the game shows them, so that tests can follow the announcement rotation, where the second announcement's enter button reads "去看看" after an empty tab.

The harness's setup code tells the Engine how to build each scene. It marks some GameView children as inactive at start (Win, Lose, Hint, Ready and others). It sets list counts for things like GameView.BtnAnswers. It places certain objects under others, for example VigorBar.TimeText under "Time". Today BtnAnswer.Right and BtnAnswer.Wrong get no such treatment, so they probably start out active. AnnouncementView.EnterButtonText also has no parent given, so it probably does not sit under EnterButton where the view expects it.

I plan to fix this with the mappings the file already uses. I add the two BtnAnswer markers to Engine.InactiveAtStart, and I map AnnouncementView.EnterButtonText under "EnterButton" in Engine.Under. That fits the existing pattern better than special code in the view. The announcement test should wait longer after switching to the game tab. It should then confirm that within a few seconds of one-second waits, the screen shows EnterButtonText as "去看看". It is worth checking that the EnterButton name really matches the object in the scene.